The main form has user-facing message text and a settings key typed inline at each use: the unplugged-device alert, the "No Recordings" placeholder, the "Required fields missing" warning, and the legacy-settings-imported flag. The recording control does the same for its silence reminder. Wording or a key can then drift between places. Also, disabling the date-of-birth and admit-date pickers after a patient search uses a confusing double cast. Please centralise these strings and the key, and simplify the disabling, without changing anything users see or any stored setting.

Right now the main form builds several messages from inline literals. On the auto-record poll tick, when the device is unplugged, it shows "We have detected and logged that your recording device has been unplugged…". The recordings panel adds a "No Recordings" label when the collection is empty. Save validation shows "Required fields missing or invalid data entered." The startup cleanup reads the setting "LEGACY_SETTINGS_IMPORTED" by its literal key. The recording control's silence reminder has its own literal text as well. I want all of these to come from named members: the texts on Utility next to APPLICATION_NAME, and the key on SettingsManager. That way one place owns each string.

The key needs the most care. Whatever SettingsManager.LEGACY_SETTINGS_IMPORTED holds has to be exactly "LEGACY_SETTINGS_IMPORTED". If it differs, installs that already recorded the import would read the default of 0 and skip the branch that follows. The message constants must also keep their current wording character for character, so that users and anyone matching on the text see no difference. If other places in the project still use any of these literals, they probably need to switch to the same members, but I'll have to search for them.

In the patient-search fill-in, the pickers are disabled through ((FieldPackEditor)(SmartDateTimePicker)…).Enabled = false. Controls.Find returns Control, and Enabled exists on Control, so the cast chain adds nothing. Most likely FieldPackEditor is a base type of SmartDateTimePicker. I'll set Enabled directly on the found control, the same way the insurance ID box just below it is handled. There are two edge cases. If FieldPackEditor or SmartDateTimePicker hides Enabled with its own member, calling it through Control would reach a different implementation, so I need to check both types first. And the cast used to throw if the control was of some other type. Now it won't, but the Value assignment just above still casts, so a wrong type would still fail whenever a date is present. Alongside this, some local names in the related files are vague: tslong, allowRedactEdit, and the event log variable l. I'll rename them to say what they hold. I'll also fix the ResetFields summary, which claims CurrentRecordingData must be set, when the code checks it for null.

For tests, I'd check that each constant equals the literal it replaces, especially the settings key. I'd check that an empty recordings list still shows the "No Recordings" label, and that invalid data still blocks the save with the same message. Finally, after choosing a patient from search, both the date-of-birth and admit-date pickers should end up disabled, whether or not a date came back.